The TTG timed-trigger and G-signal TIMe commands, and the AWG TRIGger TIMer command, accept the counter or time value only as a 32-bit signed integer. A system-counter or packed time value above that range cannot be sent over SCPI, so a trigger cannot be scheduled far enough into the future. These commands should accept the full 64-bit counter range end to end. The value should reach the model unchanged, with no truncation to 32 bits, for every counter type.

Today `GSignalTimeCmd` and `TimedTimeCmd` take the counter as an `int` and pass it to `ConvertToTimeCounter(TrigTimerCounterType, int)`. For `SystemCounter` that helper stores `(uint)counter`. The comment there says `PacketAndSample` treats the value as packed, with the low 32 bits as the sample, so the type clearly expects a wide value. An `int` can never carry the upper half. The AWG `TriggerTimerCmd` has the same limit and also narrows through `(ulong)((uint)counter)`. The cause is simply the parameter type, which caps every input at `int` range.

I'm widening the parameter to `long` everywhere it passes: the handler methods, the `ITTGSubsystem` and AWG interface signatures, and the generic type arguments at the command registration sites (`CreateTTGGenericCommand<TrigTimerCounterType, long>` and `AddChild<int, long, TrigTimerCounterType>`). The registration must agree with the handler, or the parser still reads an `int`. The `SystemCounter` assignment becomes `(ulong)counter`, so the full 64 bits are kept. I could take `ulong` instead, but `long` is probably the numeric type the SCPI argument parser already handles, and it keeps signed parsing for the other counter types. The other branches of `ConvertToTimeCounter` (Ps and the packed split) now receive a `long`, and I still need to check how they narrow it. The query side returns strings and is unaffected, but it should format the wide value back out intact.

Edge cases are negative inputs, which `(ulong)` now reinterprets rather than rejecting, and values above `uint.MaxValue`. The existing behaviour of throwing on an unknown counter type before the model is touched must hold. Tests should send a system-counter value just above 2^32 through each of the three commands and check it round-trips through the query. They should also check that a packed value splits correctly into its upper and lower 32 bits.